The HA_11_28_0101_FMR5x device model files carry many `using` directives for namespaces they never use. This clutters the files, adds compiler and IDE noise, and hides the real dependencies. The goal is to drop the unneeded imports without changing behavior.

This file imports `BrinoLin.Extension.Frameworks.DataObjects.Utils`, `BrinoLin.Infrastructure.Facets`, `BrinoLin.Exceptions` and `BrinoLin.Extension.Interfaces.Services`. I believe the file's body references no type from any of them. The remaining imports still look needed, for example `BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules` and `BrinoLin.Infrastructure.Logging`. I am dropping only the unused directives instead of reorganizing or sorting the block. That keeps the change small and easy to review across the many files in the FMR5x namespace that get the same cleanup. Two blank lines remain where the Utils import was. That is cosmetic.

The main risk is an extension method or attribute whose only link to the file is a dropped namespace. In that case the file compiles with the import and fails to compile without it. So the check is a clean build of the whole project, ideally with no new warnings. No behavioral test is needed, because types resolve to the same symbols and nothing at runtime changes.